When the car brakes, the trail, body and steering wheel go back to a material chosen from the gosling state at the moment braking began. If the player presses L during the brake and switches that state, the car is restored with the wrong shine or dark look. The restore should match the current state.

Right now the braking coroutine sets isBraking, reads trailBL.material into trailMaterial, and then picks the restore material from isgosling at the start of the brake. After the wait loop with its 0.2 second yields, it puts body_org and direks_org back on the body and direksiyon MeshRenderers. Those arrays still hold whatever was chosen at brake start. Pressing L during the brake probably toggles isgosling, so the car comes back with a stale material.

The fix is to pick the material again just before the SETTING BACK block: dark if isgosling, otherwise shine. Then I write it into body_org[0], in_bodyorg[0] and direks_org[1] before the renderers are restored. I'd rather re-read the flag at that point than try to catch the toggle while braking, because only the final state matters. The comment near the first read also needs updating. A test should toggle L during a brake and check that the restored slots match the final isgosling value.